Importing packages into the data store is too limited. Packages exported in the current package format cannot be read. A conflict is only raised when an ID is already stored, and it does not say what kind of conflict it is. The only choices are "overwrite" or "skip". There is no option to import under a new name, and no option to restore a single construct from the recycle bin. Stored items can be overwritten without checking the user's Modify rights. Exclusions, item permissions and properties are not brought along, and nothing tells the rest of the server what was imported.

Today ImportPackages runs each package XML through ExportManager.PackageSerializer into a flat ConstructCollection. It moves any construct of kind FolderContentsType whose parent is not in the package into the request's FolderID. A construct only becomes a conflict when GetRecord finds its ID and the request has no entry for it. That conflict carries nothing but the ID. Constructs that are not stored are created with CreateRecord, and settled Override ones are replaced with UpdateRecord. That is the whole model. It cannot handle the package type PackageConstruct1100, with its separate lists of workflows, tasks, triggers, processes and dependants. It also cannot express the resolutions the client offers.

I want a two-pass protocol. In the first pass, every workflow, task, trigger and process needs an entry in ImportConflicts, not only the stored ones. Any construct without an entry gets one in the response, and nothing is written. A construct that is not stored gets ConflictType None with a suggested RenameImport. A stored one of the folder's kind gets ConflictOverwrite, and a stored one of another kind gets Dependent; both suggest None. I order the list so that FolderContentsType constructs come first, because those are what the user dragged in, and the dependents follow. Requiring an entry even for new constructs lets the client show one complete list and get an explicit decision for each item.

In the second pass, None leaves the stored construct alone. Override writes under the same ID. RenameImport also writes under the same ID, but gives the construct a name that is unique among the others of its kind in its target folder. It tries " (n)" from 2, compares names case-insensitively, and excludes the construct's own ID. CancelImportRestoreRevisionFromRecycleBin writes only the first entry carrying that resolution, as RenameImport does, and leaves everything else. I use UpdateRecord for both new and stored constructs, so I still need to check that it inserts when the ID is missing. For placement, constructs of the folder's kind go into FolderID. Any other construct keeps its ParentID when that folder is stored, and otherwise falls back to the root folder of its kind from ItemFactory. That is why I pair each construct with its root folder ID when I flatten the packages.

Overwriting a stored construct requires ImportHelper.ValidateOperation with Modify rights. The exception is RestoreCall, because there the caller has already checked the restore rights. A construct that fails the check is skipped, and its entry goes back in the response with its resolution set to None, so the client learns which ones were refused. Writes now raise events. The workflow-modified event fires for every workflow written, so caches and schedulers can refresh. The construct-imported event fires outside restores, with UserID and SessionID, so logging and session notification can react. The server side probably needs to subscribe to both.

Dependants are exclusions, item permissions, and task, workflow and workflow item properties. They are written only when their ParentID names a construct that was actually written. A null ParentID never matches. Each package's written subset goes back in the response's Packages, so the caller sees exactly what landed. The response type needs a Packages list; I need to confirm that it has one and that the conflict and resolution enums carry these values. Code that called ImportPackages with the old serializer output also needs a look.

Tests should cover several cases. A first call with no entries returns every construct, with the right ConflictType and suggested resolution, and writes nothing. A RenameImport into a folder holding "X" and "x (2)" yields "X (3)". None keeps the stored record. A missing parent falls back to the root folder. A Modify refusal returns the entry with None, except under RestoreCall. The restore-from-recycle-bin resolution writes exactly one construct. Dependants of skipped constructs are neither written nor returned. The events fire only as described.